When the client's local database is reset, for example on logout or a user switch, several tables survive the reset. These include route summaries, message statuses, contract and service type permissions, contract activity items, no-defect inspection info, map styles and their rules, and PrisaRa settings. Stale rows from the previous session can then leak into the next one. A reset should drop every table the client creates so the database starts clean.

The reset routine calls connection.DropTableAsync<T>().Wait() for a long, hand-kept list of entity types, grouped roughly by area: jobs, messages, defects, assets, permissions and asset class details. A trailing comment says that the state is cleared only when every drop succeeds, and that the next GetDatabaseConnection then opens a new connection and creates the tables again. The trouble is the list itself. Newer entities were never added to it: RouteSummary, MessageStatus, ContractTypePermission, ServiceTypePermission, ContractActivityItem, InspectionNoDefectInfo, MapStyle, MapStyleAssetClass, MapStyleStaticRule and PrisaRaSetting. Their tables keep old data across a reset. They are probably created at connection time elsewhere, and that creation list still needs a look to confirm nothing else is missing.

I could replace the hardcoded list with reflection or a shared type registry so the two lists can't drift. That is a bigger refactor, though, and the whole method is written as explicit calls. So I'll add the missing drops next to their related groups: RouteSummary with the job tables, MessageStatus after Message, the two new permissions after AssetClassPermission, ContractActivityItem with the asset-class group, and the map styles and PrisaRaSetting as their own blocks. All of them go before the clearing step, so a failure on any of them leaves the state uncleared, just as it does for the existing drops. Dropping in any order should be fine because these are separate tables.

A test should fill each of these tables, run the reset, open a new connection and check that every table is empty. Ideally it would also check that the set of dropped types matches the set of created types.